The scheduler server has two problems with client requests. First, the file download reads a file from the program folder, using a path and name the request supplies. It loads the whole file into one reply, so the Bridge cannot reliably fetch the multi-megabyte client update announced by CheckClientUpdate. Downloads should serve only files from the client-setup folder and arrive in pieces. Second, MERGEDB (taking over the wizard database's master data) must block practice logins while it runs. It must restore the pre-merge backup if the table sync fails. It must always send the client a proper answer, even with no database.

Today PerformDownloadRequest combines the program folder with request.Path and the file name. It reads the file with File.ReadAllBytes and sends a single RemoteFileReadAsyncResult holding the whole buffer, or the exception. The folder it reads from is not the one CheckClientUpdate points clients at, and request.Path can lead anywhere. One buffer for a client executable of a few megabytes is also the wrong shape for this channel. The service provider already has ReadFileAsync for chunked transfers, and uploads already keep their path inside their folder. I want downloads to match both.

So I resolve the target against GetServiceSideClientSetupFolder. The name is DateiName, or ClientSetupFileName when that is empty. I take the full path of folder plus name and require it to start with the folder root plus a trailing separator, compared case-insensitively. Otherwise I throw an ArgumentException naming the file. The root gets its trailing separators trimmed and exactly one added back. That way a sibling folder whose name merely begins with the same text does not pass. I write the resolved path back into request.Path and hand the request to ReadFileAsync. Any exception, including a missing file, goes back as a RemoteFileReadAsyncResult with FileReadException set, so the client always gets an answer.

DoMergeDBInternal currently just calls DoMergeDB and checks that errMessage is non-empty and starts with "OK". I want the sequence spelled out here. First, SetzeBlockierePraxisLogin(NoLoginReason.MergeDB). Inside Befehl, VergleicheGuidzumMerge and a pre-merge backup (eBackup_vorMerge) must succeed, or the step throws with their message. Then I open both ADODB connections and record "TableUpdate / " plus GibLetzteSicherungsNummer in the wizard system info. That way a failed sync, even one interrupted by a restart, leaves DoWizardStatus enough to restore that backup. If TableUpdate does not return "OK", I call DoWizardStatus and throw with both texts. Otherwise a failing TablePointerTest is only written to the system report. The status becomes "übernommen", the master and local data are reloaded, and a backup with eBackupMitFreieNeuBerechnen runs. Its result and message are added to the reply.

Befehl probably puts "OK" first on success and catches exceptions into the error answer; I still need to confirm that. If it does, errMessage is always filled and the login block is always lifted afterwards. That is also why the final check can be just errMessage[0] == "OK". If Befehl can rethrow, the unblock would be skipped, so this needs a look before I rely on it. The old DoMergeDB may be left without callers; I should check and remove it if so.

Elsewhere, mAdministratorLogin gets an empty default instance. A fresh server then answers questions about the single administrator without a null reference. The example program's web-API calls now print each call's error and continue, because without a database the server replies with errors.

Tests should start a real server on its own port with a Praxis.ini, an Update.ini and a generated moClient.exe of about 2.5 MB in the client-setup folder. MERGEDB without a database must return ResponseStatus.Error, and a following ISSERVERONLINE on the same connection must still be answered. A download of moClient.exe must arrive complete and byte-identical across several chunks. A name that climbs out of the folder must come back with FileReadException rather than any file content. Both test classes start a server from the same ini, so test parallelization must be off.